In the employee status dialog, clicking Cancel or New does nothing. The dialog cannot be dismissed with its own Cancel button, and no blank status can be started for entry. Both buttons should work as labelled, matching the other forms in the client.

Right now CancelButton_Click and NewButton_Click in EmployeeStatusForm are plain private subs. Nothing ties them to the buttons' Click events, so their bodies never run. Those bodies are Me.Close(), and creating a fresh RemotingObjects.EmployeeStatus, clearing the EmployeeStatusComboBox selection and calling LoadObjectValues. The same pattern of handlers detached from their events shows up across several forms (EmployeeForm, DepartmentForm, ChatForm and others), and I'm fixing it consistently there. I'll add a Handles clause to each sub and not AddHandler calls in the load code. Handles keeps the wiring declarative next to the method and matches the existing Handles CancelFormButton.Click style in PasswordForm.

This depends on CancelButton and NewButton being declared WithEvents in the designer partial. That is probably true for designer controls, but I still need to check. One thing to watch is that CancelButton as a control name may clash with Form.CancelButton. The compiler will flag that if it's a problem. A quick manual check should confirm that Cancel closes the form and that New clears the combo and resets the fields.